When a user presses the trigger button in an asset view control and then drags the pointer off it before letting go, no click happens. Today two things go wrong in that case. The domain side never receives a released notification, so it believes the button is still held. The user-click marker also stays set, so the next trigger coming from somewhere other than the user is silently swallowed. A press that ends without a click should report its release and leave the control ready for the next trigger, exactly as a completed click does.

Right now OnButtonPressChanged sets the interaction up as a user click and calls RaisePressed only while the button is pressed. The release is left to OnTriggerButtonClick, and m_refUserClick is cleared in the Trigger handling, in whichever branch runs. The comment there already admits the gap: if Triggered never fires after a press, the flag stays set and the next outside trigger is swallowed. A press that is cancelled by moving off the button produces an IsPressed change back to false but no Click. So RaiseReleased never runs, and m_refUserClick is never reset.

I'll track whether a press is still waiting for its click. It gets set on the way down, and OnTriggerButtonClick clears it first thing. On the way up I can't decide right away, because at that moment I don't yet know whether a Click will follow. I believe Click fires synchronously right after the release, so I defer the check with Dispatcher.BeginInvoke at Normal priority. If the marker is still set and the button is still not pressed when that callback runs, the press ended without a click. In that case I clear both markers and call RaiseReleased, guarding against TypedInterface being null by then.

The re-check of IsPressed covers a quick re-press before the queued callback runs. Without it, a new press would be wrongly reported as released. I clear the marker at the very top of the click handler, ahead of its early return. That way a click while DomainComponent is null still cancels the deferred release, so we never raise a second one. I'll update the two comments about who raises the release and who clears the flag. Tests should cover three cases. Press then move off then release: expect exactly one RaiseReleased, and a later non-user trigger must be applied. A normal click: expect no duplicate release. Release followed immediately by a re-press: expect no release.